The Office and Unknown document plugins no longer build against the current shared asset configuration library. That library has renamed the instance-type and UI-type enums and their members, and it has moved the document manager singleton. The plugins still refer to `enInstanceType`, `enUIType` and `DocumentManagement`. The two plugins also spell the UI-type members differently from each other.

The plugins need to compile and override the base asset-management contract again. Edit, add and view requests must still route to the same HTML, snippet or URL output as before. Publish and history behaviour must not change. Until this is fixed, neither document type can be served.

Today the Office plugin overrides `Retrieve(AssetData, enInstanceType, string, string)`. It has four display methods, and each one switches on `UIType`. The cases `enUIType.HTML`, `Snippet` and `URL` dispatch to the matching `OfficeDisplay` edit, add or view method, with a revision overload for view. Any other value falls to a default that returns an empty string. The Unknown plugin does the same but spells the members `Html` and `Url`. That mismatch in casing already suggests the two were not written against one definition.

The base class in `Jallavik.ASM.AssetConfig` now uses `InstanceType` and `UIType`, with lowercase members `html`, `snippet` and `url` for UI type and `publish` and `version` for instance type. The override has to match the base signature exactly. If it doesn't, it stops being an override and the build fails.

I could add `using` aliases that map the old enum names to the new ones, so most lines stay as they are. That does not help here, because the member names changed as well as the type names. I would still have to touch every case label. A clean rename across both plugins is clearer and ends the casing mismatch.

The same sweep has to cover several other places:
- the `OfficeAsset` and `UnknownAsset` `Retrieve` methods;
- the doc comment that spells out the retrieve signature;
- the Unknown display code, which switches on instance type (`Published` becomes `publish`, `History` becomes `version`);
- every `DocumentManagement.Instance` use except the publish storage name, which becomes `DocumentManagerData.Instance`;
- the publish storage name in the iframe URL, which now comes from `UrlHelper` in the Utilities namespace and needs a new `using`.

The routing itself must stay the same. Each UI type maps to the same display method, and the default still returns an empty string. I should also check that no other plugin still uses the old names.

A test should pin down the routing. Each `UIType` value should reach the matching `OfficeDisplay` or Unknown display method for edit, add and view, including the revision overload. A value outside the three should yield an empty string. `Retrieve` should still be reachable through the base type and pass its arguments through unchanged. For the Unknown view path, the test should check that `publish` builds the iframe from the publish storage name and `version` builds the download path.